In the bid file maker's grid control, the column header settings read from the template are being lost. The subjectTableID, isCount and isCanEdit attributes all end up written over ContentAlignment. That breaks content alignment, and it leaves the subject table, count and edit flags unset, for both the total grid and the multi-price grid. Separately, after empty columns are deleted, or rows are removed from the multi-price grid, the control's remembered row and column positions no longer point at the right cells. Later lookups, calculations and edit restrictions then hit the wrong row or column. Both problems should be fixed.

In both header-building loops, the one filling gridTotal and the one filling gridMulPrice, each header column's attributes are copied onto a head object that becomes the cell's Tag. Three of those assignments are clearly wrong. subjectTableID, isCount and isCanEdit are each assigned to head.ContentAlignment. The value read from contentAlignment is therefore overwritten three times, always ending as whatever isCanEdit holds, or an empty string when that attribute is absent. The three real fields are never set. I'll point them at head.SubjectTableID, head.IsCount and head.IsCanEditRow. The naming for isCanEdit is a bit unclear, since the attribute is isCanEdit but the property is IsCanEditRow, so I should confirm that the property exists with that name and is the one consumers read. Once fixed, ContentAlignment keeps its "alignmentCenter" default or its configured value again, which also corrects the alignment logic downstream.

The second problem concerns structural edits. The control keeps a set of cached indexes. For rows: isCountRowIndexList, isCanNotEditRowIndexList, titleRowsIndex1 and dicTableIdAndRowIndex. For columns: _nameColIndex, _priceColIndex, _numberColIndex, _singlePriceColIndex and editColsIndex. The empty-column cleanup loops over delCols from last to first and calls DeleteCol. The empty-row cleanup calls grid.Rows.Remove(i). Neither updates the cached indexes, so after any removal every cached position past that point is off by one.

I'd rather adjust the caches at each removal than rebuild them from the grid afterwards. Rebuilding would mean re-running the header and row classification logic. Shifting is cheap and local. The column loop already walks in descending order. That means each DeleteCol followed by a shift by that column index is exact, because earlier, lower indexes are untouched by later steps. The row removal happens one row at a time inside its loop, so I shift right after each Rows.Remove. I only do this when grid is gridMulPrice, because the row caches describe that grid. If the same routine cleans gridTotal, its rows must not disturb them. Whether gridTotal has row caches of its own still needs a look.

The mechanics are simple. For a list of ints, drop the removed index itself and decrement anything greater. For the dictionary from table id to row, drop entries pointing at the removed row and decrement greater ones. I iterate over a copied key list so I can mutate it safely. For the single column indexes, decrement only when greater than the removed column. If one of them equals the removed column, I leave it alone. Deleted columns are empty ones, so that is presumably not a named column. Still, that equality case leaves a stale value, and I should probably check whether the empty-column detection could ever include one of those named columns.

One edge case is the early return when i==1 and no non-empty row exists. That exits before Remove, so no shift happens, which is correct. Duplicate entries in a list would be removed only once by List.Remove. Duplicates seem unlikely for these row and column sets, but it's worth knowing.

For tests, load a template with subjectTableID, isCount, isCanEdit and contentAlignment on a header column. Then assert that each lands on its own property, in both grids. Next, build a multi-price grid with count rows and non-editable rows after an empty row, run the cleanup, and assert the cached indexes and dictionary now match the new row positions. Do the same for the price, number, single-price, name and edit columns after empty columns in front of them are deleted.